The server now sends position updates with `pos_x` and `pos_z` as integers, not floats. The client's `GC_UPDATE_POS` packet class still expects two 4-byte floats for these fields. As a result, incoming position updates are misread and the rest of the message can be parsed wrongly. Outgoing ones are encoded in a form the server no longer expects.

`GC_UPDATE_POS` needs to read and write both coordinates as integers so that client and server agree. This goes with the same float-to-integer shift in several other packet types.

Today `GC_UPDATE_POS` holds `pos_x` and `pos_z` as floats. It writes them with key bytes 21 and 29, which are fields 2 and 3 with the fixed 32-bit wire type, followed by a `BinaryWriter` float. On read it takes a `BinaryReader.ReadSingle` for cases 2 and 3. The schema now declares these fields as integers, so the sender emits varint keys 16 and 24 with a varint payload. Reading four raw bytes where a varint sits produces garbage and can desync the stream for later fields.

I'm matching how the class already handles `objId`. That means `int` backing fields and properties, `(int)ProtocolParser.ReadUInt64` on read, and `ProtocolParser.WriteUInt64` with a `(ulong)` cast on write, with key bytes 16 and 24. I could keep the float property and convert at the wire boundary, but the public type should reflect what is actually transmitted. Related packets get the same treatment: `GC_FLIGHT.time`, `_ROLEVIEWINFO.attack`, and the HP/MP and impReTime fields. Keeping one encoding style everywhere avoids surprises.

Negative coordinates need care. Casting a negative `int` to `ulong` writes a long sign-extended varint, and `(int)` on read truncates it back to the same value, so round-tripping stays correct. Any caller that assigns or reads `pos_x`/`pos_z` as float probably now fails to compile or loses precision. Those sites still need a look to decide whether they round, scale or just change type. A test should serialize and deserialize positive, zero and negative values for both fields. It should check that the key bytes are 16 and 24, and that a following field still parses after them.